On Mono, the physics material editor changes a material's identifier without being asked. A material whose identifier is empty or is not in the identities table can be selected after one whose identifier is listed. When that happens, the identifier box jumps to the table's first entry and that entry is saved into the material. The same thing happens when the empty entry for the table's new row is picked. The box should show no entry for such a material, and the material should keep its identifier. Only an identifier the user actually picks should be stored, so that saved .pdd files do not change silently.

Right now, three places set `cbIdent.SelectedIndex` straight from `dynamics.Identities.FindByName(...)`: filling the pane for a material, reacting to item changes or deletions in the identities list, and putting back the material's own identifier in `cbIdent_SelectedIndexChanged` when an entry without a name or value is picked. Clearing the pane sets the box to -1. The comment in the fill code assumes that a -1 index reaches `cbIdent_SelectedIndexChanged`, which returns early on a negative index, so the material keeps its identifier name.

That assumption fails on Mono. When a data-bound combo box that sits on any entry other than the first is set to -1, Mono moves it to the first entry instead and raises SelectedIndexChanged. The handler then sees index 0, not -1, passes its guard, and writes the first identity into the selected material. Take a material named "Ghost" whose identifier "ghost" is not in the table. If it is selected after "Plain", whose "sand" is the second entry, it quietly becomes "rock". A blank material gets the same treatment. The new-row case goes the same way, because restoring the material's own unlisted identifier means setting -1 again.

The root problem is that the handler cannot tell the user's choices from the form's own updates. I want one helper, `UpdateIdent`, that all four call sites use. It works out the index, or -1 when there is no material, and sets a flag while it changes the box so the handler returns at once. The flag alone only stops the write. The box would still show the first entry, which is misleading. So when the wanted index is negative, the helper sets -1 a second time. After the first assignment the box is already on the first entry, and from there the clear is expected to hold. I also considered having the handler compare the new index with the material's current identifier. That would not work, because a user who deliberately picks the first entry looks exactly like Mono's substitution. The flag is the only signal that separates the two cases.

Edge cases: with no material selected, the helper must not touch `Identifier`, so it takes null and goes straight to -1. For a listed identifier, only one assignment happens, so the behaviour does not change. The flag is reset at the end of the helper. Nothing in those few assignments should throw, but if it did, the handler would stay muted. I accept that risk here instead of adding try/finally noise. The old comment about -1 being ignored goes away because it is no longer accurate.

Nothing outside this form should need to change. The handler's existing guards on an empty table and a negative index stay as they are, with the flag checked first.

A test should pin down the following. Selecting each unlisted-identifier material right after a listed one leaves the box at -1. Entering the identity table's new row and picking its empty last entry leaves the box at -1 and the material's identifier still "ghost". Picking a real entry still stores it. Removing the selected material clears the box to -1. Finally, saving the file should show the remaining materials with only the deliberately chosen identifier, and the blank one still without one.